When a scripted object such as dbo.Orders opens in a new query window, the window is titled correctly but connected to nothing. The connection group passed in is ignored, so the user has to reconnect by hand. The window should open already connected to the object's server and database.

Today CreateDocumentEx builds a name from title or kind, adds the .sql extension when it is missing, and hands name and content to CreateDocument. Its own doc comment says the connection group is not applied, because the host's automation only opens a named file and gives no way to choose its connection. I don't need to pick a connection at open time, though. Once the document is open it is the active one, so I can connect it afterwards with SetActiveDocumentConnection. That keeps the existing way of opening and naming the file intact. I take the first connection of the group, since the window can hold only one.

The group can be null, and it may be empty, so I guard null with a check and empty with FirstOrDefault, and leave the window unconnected in those cases. The doc comment has to change to describe the new behaviour. A test should script dbo.Orders with a group on srv2/db2, then assert that the active editor is named "dbo.Orders.sql" and is connected to srv2.db2.